Boolean-like fields such as the player's HasAds setting and the session's IsBestScore flag are written with bare 1 and 0 literals in the game data loading and in the game controller. A reader cannot tell these are true/false flags rather than counts. Use named true/false values instead, so the intent is readable and consistent everywhere these flags are set, with no change in behaviour.

Right now GameData loads HasAds from PlayerPrefs with a default of 1, meaning ads are on for a first run, and it initialises SessionLog.IsBestScore to 0. GameController resets IsBestScore to 0 on every scene load and sets it to 1 only when the session score is strictly higher than BestScore. These are uint fields used as flags, but they sit next to real counters like StarNumber, ItemNumber and SessionStars. Their defaults of 1 and 0 look identical in form, so the flag meaning is easy to miss. I'll use Utilities.TRUE and Utilities.FALSE, next to the existing DATAKEY constants, rather than switching the fields to bool. A bool would change the PlayerPrefs int storage and the session log's field types, which is a larger change.

The named values have to equal 1 and 0 exactly. Otherwise data already stored in PlayerPrefs and any consumer of the session log would read them differently. They also have to be ints that PlayerPrefs.GetInt accepts as a default. Every place that assigns these flags needs updating, including the per-scene reset in GameController and the new-best branch. Probably any code that compares HasAds against 1 should get a look too. A test should check that a fresh first run still reports ads on, and that IsBestScore stays false on a tie and becomes true only for a strictly higher score.